The move aligner decides whether to widen a cut or paste end to the left or right only when that end is longer than 150 characters. That 150 is written out as a bare literal in eight separate comparisons across the left-edge and right-edge branches. This makes the threshold hard to find and easy to change in one place but not the others, which would make the two ends behave differently. I want the length threshold defined once and used the same way in every one of these checks, with behaviour unchanged.

Right now the alignment logic has two mirrored blocks, one for the first sentence and one for the last. Each block has three branches. Cut complete with paste partial widens the paste. Paste complete with cut partial widens the cut. In the third branch both are examined and both widen together. Every branch gates the widening on a `Length > 150` test against `cut` or `paste`. The joint branches test both lengths in a single condition alongside the positive expansion lengths. So the same number appears eight times, and nothing but the comments ties those copies together.

The need is maintainability and consistency. The comments say the two ends must "stay treated alike". That guarantee rests entirely on the literal being typed identically everywhere. If anyone tunes the threshold later and misses one of the eight spots, the left and right edges, or the cut and paste sides, quietly diverge. I want one name, `sentenceBoundary`, that every comparison reads. I also need to make sure it is actually declared in this file with the value 150, as a named constant or a value passed into this method. I still need to look at how the surrounding method is set up to pick which one fits. Either way, its value must stay 150 so nothing changes in behaviour.

I am deliberately keeping the comparison strictly greater-than in every place. An end of exactly 150 characters must still not be widened, exactly as today. I am also not folding the joint conditions into a helper. The order and short-circuiting of `cutLeftExpansionSignedLength > 0 && cut.Length > ...` should stay as it is, and the change should stay a pure substitution. `FirstSentenceIsMiss` and `LastSentenceIsMiss` are still called before the length test in the joint branches, and that ordering stays too.

The comments still say "longer than 150 characters" and "longer than 150". They remain accurate as long as the named value is 150. Still, they now describe a value that lives elsewhere, so I should consider rewording them to refer to the threshold by name, so they don't go stale if it is tuned. No other file needs changes. I should still check whether anything else in this file uses 150 for the same purpose and would belong under the same name.

Tests should pin down the boundary on each side. An end of 150 characters with a partial first or last sentence must not be widened, and one of 151 must be, when the neighbouring text supplies a miss. The joint branch needs a case where one end is at 150 and the other is above it. That confirms both still fall back together rather than only one growing.